When a search term contains a double quote, the LIKE pattern we build ends up with that quote doubled. The match then looks for two quote characters, so searches containing quotes miss rows they should find. A typed double quote should match a literal double quote.

Right now the helper that builds the LIKE pattern first escapes % and _ as [%] and [_], then doubles single quotes, and then also doubles double quotes. It does this in the wildcard branch, where a typed * later becomes %, and in the contains branch, which wraps the term in %…%. Doubling ' is correct because the pattern goes inside a single-quoted string literal. A double quote has no special meaning there, though, and likely isn't special in a LIKE pattern either. Doubling it makes the pattern look for "" instead of ", so the search misses.

The fix is to stop doubling double quotes and leave the other escapes as they are. I'm not adding a separate escape for quotes. The matching helper in the WinApp code has the same extra step and needs the same change, or the two will still disagree. A test should check that a term like a"b comes out as %a"b% and that a'b still becomes %a''b%.